The connection component property definitions build their conditional validators differently from the other property definitions. In the power kit, splice kit, tee kit, end termination, local control and sensor overrides, each call to MakeConditionalValidator names ConnectionComponent as an explicit type argument. Segment and other definitions pass only the condition lambda and the validator. These six calls should match that form, so the definitions read the same everywhere and do not depend on a call shape the shared factory may no longer offer. Each validator must still apply the same condition and the same IsNotNull check.

Each of the six kit and override properties on ConnectionComponent ends with a call like ValidatorFactory.MakeConditionalValidator<ConnectionComponent>(cc => ..., ValidatorType.IsNotNull). In SegmentProperties, the same factory is called as MakeConditionalValidator(s => ..., validator) with no type argument. In the property helper class, ValidatorFactory.MakeValidator(validatorType) is used inside a class generic over TEntity, next to ValidatorFactory<TEntity>.None. That probably means the ValidatorFactory member that property definitions reach is already tied to the entity type. If so, the lambda parameter gets its type from there, and naming ConnectionComponent again is at best redundant. I still need to confirm that MakeConditionalValidator on that member is not a generic method. If it is not, the explicit type argument would not compile at all, and that is the real reason to drop it.

I am removing the type argument and not keeping it or adding a generic overload to the factory. The other definitions already show the intended shape, and adding an overload only to keep this one file's style would leave two ways of writing the same thing. Part of the surrounding work is the same kind of cleanup: unused usings dropped, named arguments to BeginUpdate turned into positional ones, and a trace category renamed. So I will keep this edit just as narrow. The lambdas and validator types stay exactly as they are.

Edge cases sit in the conditions themselves, which I must not touch. The end termination check also needs !cc.IsUnderTheInsulationEndSealAvailable. The sensor check guards cc.CatalogPartLocalControl != null before it reads IsSensorRequired. Without an explicit type, cc must still be typed as ConnectionComponent, or these member accesses will not bind. That is a compile-time check, so a clean build across all six properties is the first confirmation. I should also look for any other definition in this file, or in other ConnectionComponent-related files, that still passes an explicit type argument to the factory, and apply the same form there.

A test should check that nothing changed in behavior. For each of the six properties, a component where both the "applicable" and "overridden" flags are true and the value is null should fail validation. The same component with either flag false should pass. The end termination case should pass when an under-the-insulation end seal is available. The sensor case should pass when there is no local control part, or when that part does not require a sensor.